The elevator upgrade panel gets several things wrong. In Max mode the player is charged the rounded cost label instead of the real computed cost. The one-step fallback cost leaves out the manager cost boost. After viewing a fully upgraded elevator, reopening the panel for one that can still level up keeps the delta stats, cost, slider and bonus hidden. Coin rewards lose their remainder, so 12 coins credit only 10. The charge must match the real price, the panel must show correctly, and rewards must pay in full. The warehouse and floor panels have the same faults.

Today the Max branch of the upgrade button builds a BigNum by parsing textCashNeeded.text and spends that. The label is formatted for display, so the amount charged is a rounded value, not what RefreshMaxView computed, and it depends on the label being parseable and current. The exact value already lives on the controller as maxSpendCash, so I'll spend that directly. That value is only correct if every path that sets it agrees. The fallback where maxStepForUI is 0 sets maxSpendCash to GetStepsCash(1) with no boost applied. I'll multiply it by ElevatorManagerModel.Instance.GetCostBoostEffect(0) so a one-step Max purchase costs the same as the boosted normal price. I probably still need to confirm that RefreshMaxView's main path applies the same boost.

The visibility problem comes from the else branch for a capped elevator. It hides textDeltaTotal, the other delta labels, the cost container, the slider text and bonusGameObject, and nothing in the non-capped branch turns them back on. The panel is reused, so the hidden state carries over. In the non-capped path I'll set the delta labels, textCashNeeded's parent, textSlider and bonusGameObject active, and textSliderMax inactive. I prefer restoring state in the branch that needs it over resetting in some open hook, because it mirrors exactly what the capped branch hides.

For the coin flight, coins above 5 are split into goldGoCount = 5 flights of goldAddTimes = coins / 5, and any remainder is simply lost. Each AddGold also reads goldAddTimes, a field, only when its coin lands. A second reward started meanwhile can therefore change what earlier coins credit. I'll give AddGold a coins parameter and compute each coin's worth when its coroutine starts. Coin 0 carries goldAddTimes plus coins % goldGoCount and the rest carry goldAddTimes, so the sum equals the reward. Coin 0 is the first to leave, because each coin waits index * interval. At 5 or fewer coins the comment says each flight adds 1, so the remainder is probably 0 there. With zero coins the loop never runs, so the modulo is never evaluated. I'll update the comments describing the split.

The warehouse and floor upgrade panels have the same three patterns, and StoreController's Max branch parses its label too. They should get the same treatment, each with its own cost-boost source. For the floor that is StoreManagerModel, keyed by layer.

Tests should pin the following. A Max purchase deducts exactly controller.maxSpendCash even when the label is rounded. The fallback one-step cost includes the boost. Opening a capped elevator and then an upgradable one leaves the stats, cost, slider and bonus visible and the max label hidden. A 12-coin reward credits 12 in total with the first coin worth 4. Overlapping rewards each credit their own full amount.